The desktop cannot create the Recruitment candidate class the way it creates other business classes. The class has no registered ProgId and does not answer the desktop's open call. Candidates should be reachable from the Recruitment module's screens, and the open call should report whether the class can reach the database.

The Candidate class implements GarraRia.IUpdateObject, but it carries no COM ProgId and has no OpenObject entry point. The desktop's gfncOpenClass probably creates classes by ProgId and then calls OpenObject with its environment, so Candidate cannot be opened from the Recruitment screens. Vacancy needs the same treatment. I am giving both classes a ProgId in a "GPPNLUO.<Class>" form and an OpenObject(objEnvironment) method. The method returns True when HRClassFunctions.gfncOpenObject reaches the database.

I accept the environment argument but do not use it. The shared gfncOpenObject already knows how to connect, so I rely on that rather than re-deriving the connection from whatever object the desktop passes. The signature still has to match what the desktop calls by late binding.

A test should open the docked Recruitment forms from the tree and confirm they load and save through these classes.